Our integration tests that relaunch the game on saved data are unreliable. Today they run game time for the local save period and hope the save file is written. They also relaunch while a save from the closed session may still be writing, so the next boot can read a half-written file. Some tests also depend on the first-run tutorial state. I want these tests to wait until the local save has really been written, to relaunch only once any in-flight write has finished, and to share one way of finishing the tutorial.

Many tests do Engine.RunSeconds(Game.localSaveFrequencyInSeconds + 1) and then Relaunch, assuming the timer save has landed. One suite has its own WaitForLocalAutoSave, which waits for the write time of the file to change. Neither checks that the write is finished. The game saves on a timer only, not on quit, and the write seems to run on its own thread. So the file can change its timestamp before the writer is done, and Relaunch calls Engine.Quit and Engine.Reset and then boots straight into a file that may still be open. In a real app the process exit would end that thread. In the test process it lives on. I'll put WaitForLocalSave in the shared base class. It records the write time of localUserData.json, steps the engine one second at a time, and stops when the file is newer and can be opened with FileShare.None, which tells me the writer has let go. It fails after 30 s with "no local save".

Relaunch gets a short sleep and a bounded poll on the same open check before Boot. The private helpers in the two suites are replaced by the shared ones. FinishTutorial also moves to the base class, since the critter, billing and credit-batch tests need the tutorial done first. The credit-batch test probably also needs a save right after the tutorial so that state lives through the relaunch. Tests should pin down that values such as gems, quest progress, mute settings and hired managers are the same after a relaunch.